The echo reunion test that checks a Killer objective waiting in a later stage builds its pack file by hand. It writes a complete pack JSON string, including schemaVersion, packId, revision and the full quest, and parses it with Newtonsoft directly in the test. That copies the pack envelope into the test, so any change to the pack format breaks it for reasons unrelated to what it checks. The pack should come from the test suite's shared pack-building support, so that the test only spells out the parts it cares about.

Right now the test puts together a single-quoted JSON literal holding the whole pack document: schemaVersion 1, packId 'my_pack', revision 1, an empty opportunities list, and the echo_ambush quest with its torch and rematch stages and the coin reward. It runs that through JObject.Parse and writes it to packs/my_pack.json under the run's data directory. That is the only reason the file imports Newtonsoft.Json.Linq. The trouble is that top-level fields like schemaVersion and the pack revision have nothing to do with what this test is about, which is that a reunion only needs the one marked foe even when the Killer objective sits in a later stage.

I plan to build the pack with PackFolder.Edit and an edit spec instead. I believe that helper already lives in the test project and takes a semicolon-separated list of assignments applied to a base pack, but I still need to check its exact format before relying on it. With it, the test sets only packId, opportunities and quests, and the envelope fields come from the helper's defaults. The quest body stays exactly as it is now: same ids, echoOnly, echoCauses ['Creature'], the Meadows eligibility, the Craft Torch stage with next 'rematch', Kill Killer required 3, and the reward. I still write the result with ToString() to the same path. Once nothing in the file uses JObject, the Newtonsoft using can go.

One edge case: the base pack's defaults, probably schemaVersion and revision, need to match the 1/1 the literal used, or wow_reload may treat the pack differently. The assertions stay the same, namely "[hud] New stage: Rematch" and "[hud center] Quest completed: Rematch" after the same typed command sequence. Those assertions are what show the helper-built pack behaves the same as the hand-written one.